The hosted-network helpers in WlanHostedNetwork spell "hotspot" wrongly and unevenly. Some say "hostpost", some "Hotpost", some "hostpot". The local variables and helper methods that use them copy the same slips. The spelling makes the API hard to search and easy to mistype. Every hotspot-related name should use the correct "hotspot" spelling, and behaviour should not change.

In this file, three calls go through the misspelled helpers. Two of them call F_w_query_hostpost_status, once to check whether the hosted network is active before deciding there is nothing to do, and once to decide whether to show the QR code. The third calls F_w_GetHotpostKey to append the password to the QR string. Nothing here is broken at runtime. The problem is the names: the wrapper class uses three different misspellings, so a search for "hotspot" misses them. I want to rename the definitions themselves, not add correctly spelled aliases beside them, so the wrong names disappear completely.

A rename only builds if every caller moves at the same time. Besides this file, I need to update the form code that stops, starts and queries the hotspot, along with its locals hostpot_status, hostpot_ssid and hostpot_key and its F_set_hotpost_read helper. I also need F_w_hotpostGuid, F_w_set_hostpot_ssid and F_w_start_hostpot/F_w_stop_hostpot. A project-wide search for "hostpost", "hostpot" and "hotpost" should then return nothing. Arguments, return-value checks and the wlan_hosted_network_active comparison in this file stay exactly as they are. The compiler is the main test; a smoke run that starts the hotspot and shows the QR code confirms nothing else changed.